Callers across the project refer to this enum's members by names it does not define, such as Member, EditMemberMemberDto, MemberGroupRel, RecordInRecord and MemberFile, so that code does not compile. The enum should accept those names with the intended meanings, without renumbering existing members.

Right now the enum defines ParentMemberDto, MemberInMemberDto, MemberInGroupDto and MemberInActivityDto, all implicitly numbered, with comments tying them to MemberDto.AltIDRefData. Callers use other spellings. Some of these are plainly the same concept: Member is ParentMemberDto, EditMemberMemberDto is MemberInMemberDto, MemberGroupRel is MemberInGroupDto. Others, RecordInRecord, PreselectedActivityId, RelationshipType and MemberFile, match no existing member. I could rename the existing members or edit every caller. Aliases are less intrusive. An alias shares its target's underlying value, so stored or compared values keep working and existing names stay valid.

New members get explicit values 4 through 7. I need to check that these sit after the implicit values of the members above the visible part, so nothing collides by accident. Aliases also make Enum.ToString and GetName ambiguous for shared values, so any caller that round-trips names still needs a look. Many sibling enums get the same treatment. A test should pin down that each alias equals its target and that the new values are distinct from the existing ones.